The demo only captures whole screens; users need to capture a single application window instead. The capture should cover just that window's client area, and the cursor should appear in it only while it is over the window, so recordings of one app stay clean.

Today the capture path works per screen and probably scales the cursor point to the screen bitmap, as the Scale test suggests. Nothing produces an image of one window. I want a window capture taken from a WindowInfo (name, handle, and a third value I pass as 0 here). It returns a bitmap the size of the window's client area. When the cursor is requested, the cursor point is translated from screen coordinates into client coordinates, and it is drawn only if it lands inside the client rectangle. Otherwise nothing is drawn, so a cursor outside the window is not clipped onto its edge.

The test uses the green test form. It checks that the bitmap size equals form.ClientSize. With the cursor at (120,120) the pixel at (22,28) is no longer green, while a far pixel stays green. After the cursor moves away, that pixel is green again. I pump messages after each cursor move so the window settles first. The main form also needs a checkbox that switches between the window list and the screen list. With no window selected, a capture should do nothing and leave capturetime at -1.